A scene that has a UI file but no resource file cannot load: its UI never appears. A scene that is left before it finishes loading is not cleaned up, so its loading work can keep running after navigation. Text fields in scene UIs also never receive typed keys. I want UI-only scenes to load, scenes left mid-load to stop loading and release their hooks, and key presses to reach UI fields.

In the scene's Start, when mResourcePath is null, the code calls OnLoadComplete directly. OnLoadComplete begins by unhooking OnItemLoaded from mResourceLoaderWorker and setting it to null. With no resource worker ever created, that dereferences null, so the UI loading that follows is never reached. I will move the UI part of OnLoadComplete into its own LoadUI method. OnLoadComplete will still tear down the resource worker and then call LoadUI, and the no-resource branch of Start will call LoadUI directly. That is simpler than guarding OnLoadComplete against a null worker. End only cleans up when mIsLoaded is true. A scene that is navigated away from while its resource or UI worker is still running therefore skips all teardown. I will widen the condition so End also runs when either worker is non-null. The existing per-worker null checks inside End should then handle the partial states.

For keys, the XnaKeyboard is created and OnKeyboardInput is hooked, but Update never calls mKeyboard.Update(). OnKeyDown and OnKeyUp are not subscribed either. I will hook both in Start, unhook them in End next to OnKeyboardInput, and update the keyboard each frame. The handler methods forwarding to the UI still need to be written or checked elsewhere in the class. A test should cover several things. It should leave a loading scene at once and check that the menu scene's loaded-item count stays at zero. It should check that a UI-only scene becomes current and builds its field. It should also check that a real key press of "a" makes the focused label read "A".